Several forms in the tutoring application keep their own private copy of the same data-access code. Each has an identical helper that opens a connection with the form's connection string and fills a DataTable from a parameterized query. The generations and released-interviews forms also each carry their own copy of the code that reads and writes the latest verification record. When one copy is fixed or changed, the others drift. I want each of these database operations to live in one place and be shared by every form that uses it. Each form should keep behaving exactly as it does today.

Today this tutor form has a private consultaDatos that builds a SqlConnection from CADENA_CONEXION and wraps it in a SqlDataAdapter. It adds the given SqlParameters and fills the table passed by ref. The form calls it three times. One call loads professors who are not yet tutors when adding a tutor. One loads the current tutor and their supervisor. One runs the save statement with @rpe_tutor and @rpe_supervisor. The conclusions form has a byte-for-byte copy of the same helper. The two verification forms each have a copy of leeUltimoRegistro and of the insert into AlumnosTutoria_Verificacion.

I'll move the helper to a static method on FormAlumnosTutorias and have it take the connection string as its first argument. I'm passing the string rather than reading it from the main form because each dialog already holds its own CADENA_CONEXION. Passing it keeps the shared method free of form state. A common base form would also remove the copies. I don't want that, though, because it would tie unrelated dialogs into one inheritance chain, and static helpers are enough. In this file I switch the three calls to FormAlumnosTutorias.consultaDatos(CADENA_CONEXION, ...) and delete the local method. The SQL text, the parameters, the try/catch and the RPE_SUPERVISOR and Close() flow stay as they are.

Other callers need the same treatment. The conclusions form changes the same way. The verification forms move to shared leeVerificacion and guardaVerificacion methods. Their SqlClient using directives can go once nothing in them needs it, and I still need to check that for this file. The save call passes rpe_supervisor ?? "0", so a null supervisor still becomes 0. A test should confirm that each form returns the same rows and writes the same records as before. It should cover the no-supervisor path and a period with no verification record.